The UI tests have several separate ways to open a screen from the main ribbon and to work inside a modal dialog. SettingsTests borrows a Tools-tab helper and a dialog helper from ProgramTests. MeterInvoiceTests and CodeTableTests keep their own timer loops or call Click handlers directly. These copies behave differently. Some never close or dispose the dialog they handled, and some skip the ribbon that a user would go through. I want every test class to open screens and answer dialogs the same way, as a user would, with dialogs always cleaned up afterwards.

At the moment, SettingsTests opens every Tools-tab screen through ProgramTests.Tools. That helper presses RibbonTabItem6 and then calls Open for the named button. PickForm in the same class uses ProgramTests.WithDialog to drive Frm_seekpermission. WithDialog is the careful version. It polls the open forms on a 50 ms timer and resets its count while a MessageBoxForm is up. It acts only on the second quiet tick and closes the dialog if the action left it open. It disposes the dialog while the owner still lives. It also rethrows any failure caught inside the dialog once the modal loop has ended. The other test classes each roll their own, looser version of this.

The gaps are in those other copies. MeterInvoiceTests.OnDialog starts a timer before the press and runs the action as soon as a visible form appears. It never waits for load-time message boxes, never closes or disposes the dialog, and lets exceptions escape on the dialog's message loop. CodeTableTests.ChooseInSeek disposes the dialog, but it takes the first visible form without any quiet-tick wait and has no failure capture. Its own comment explains the cost of leaving a dialog undisposed: Mono's Form.Dispose would run on the finalizer thread and lay out the owner there, racing the test thread. On top of that, MeterInvoiceTests.OpenTool and the Frm_arcard check in CodeTableTests call the `_Click` handler through CallPrivate. That skips the ribbon completely.

I don't want to patch each copy separately. Instead I will make WithDialog and Open shared helpers that every test class reaches unqualified, and delete Tools, OpenTool, OnDialog and the hand-written timer in ChooseInSeek. SeekFirst, GiveDiscount and ChooseInSeek then become calls to WithDialog. Each passes the press that raises the dialog as its first argument, so the timer is always armed before the modal loop starts. ProgramTests.WithFile keeps using WithDialog with its "DialogForm" type-name filter, and it still needs to resolve to the shared helper. Msg in MeterInvoiceTests goes too. I still need to look at its callers and move them onto Member directly.

Dropping Tools means SettingsTests now calls Open for buttons like ToolsBtnCompany without selecting RibbonTabItem6 first. The CodeTableTests comment notes that ToolsBtnArcard sits on a ribbon panel that is not shown, so Open must be able to reach such a button. I need to confirm that Open, wherever it ends up living, finds the button's tab or panel and brings it up before pressing. If it does not, these calls would fail or act on a hidden item. The permission test depends on Open returning Nothing when OpenPermission says "N" for Frm_docno. So Open must keep returning the screen only when the program really showed it.

There are some edge cases. Frm_calcreduce is raised by RpReduce_ButtonClick rather than a button, so its raising action stays a CallPrivate. That still works, because WithDialog only needs some action that leads to ShowDialog. ChooseInSeek ignores WithDialog's Boolean result, which matches its old behaviour of silently doing nothing when no dialog appeared. PickForm still asserts on that result. Seek dialogs closed by the double-click are already hidden when the Finally block runs, so the Visible check skips the Close and the dialog is still disposed.

For tests, the existing facts should pass unchanged in meaning. The SettingsTests expectations on company, docno, personcode, permission and program-log screens stay as they are, and so do the discount and seek flows in MeterInvoiceTests. The Frm_arcard check should still find "G1 = Monthly" in ComboGroupdoc now that it goes through Open. It is worth running the whole suite on Mono repeatedly, because the finalizer-thread race that ChooseInSeek warns about arises from a dialog left undisposed, as in the OnDialog path being removed.